Several entity services, including the tax rate service, still throw NotSupportedException from GetById and ToEntityListPaged. Any caller going through the common persistence service interface crashes on those members. Tax rates should be fetchable by a single id and through paged queries like other entities. Failures should be logged and give null or an empty list, as the services' other lookups already do, not an exception.

Right now GetById on the tax rate service throws NotSupportedException, with a comment telling callers to use GetByIdList with one id. ToEntityListPaged also throws, and its comment says ToEntityList takes the query unpaged. So code that works against IPersistenceService generically cannot treat tax rates like other entities. The same holds for ShippingMethodService, TillAdjustService and the viewStoreQtyAudit service, and I am fixing them together. One option is to make GetById forward to GetByIdList with a one-element list. I would rather write the standard pattern directly. It builds an RdbQuery on TaxRateDataRow.IdEntityColumn with EQ and calls PmUtilities.GetEntity. Then the code matches the sibling services.

For paging I call PmUtilities.GetPages with the PagedRdbQuery. If the manager is not connected, GetById returns null. ToEntityListPaged logs "Persistence Manager is not connected!" through LogInfo and returns an empty EntityList. Exceptions go to logger.LogException and end in null or an empty list. Class-level summaries that promise NotSupportedException need updating. Callers that catch that exception should probably be checked. Tests should cover a found and a missing id, a disconnected manager, and a paged query returning the right page.